Menu tests have to pause with a short wait before they can read the main menu's initial state, such as the gift counter, the cash label or whether the watch button is enabled. Each test, and each restart, should be able to assert on the freshly started menu straight away. Forgetting the wait should not turn into a flaky failure.

Right now several tests in MenuTests begin with Run("wait 0.1") before their first assertion. AGiftPaysOnceAndStaysClaimedOnTheNextStart does it again after Restart(). The menu labels such as _txtLittleInfo and _txtPlayerCash, and the enabled state of buttons like _buttonWatch, are probably filled in during the first frame or start callbacks. Until a little simulated time passes, the UI still holds its defaults. Tuning the wait length per test would only hide the problem. The fix belongs in the shared GameTest setup and in Restart(). Both should leave the game past initialisation before returning control to the test.

That change lives in the base test harness, which I still need to look at. I have to confirm two things there. The first is that the startup settle covers whatever populates the menu. The second is that Restart() goes through the same path, since the second half of the gift test relies on saved state (11,000 cash, "3" left, Facebook button disabled) already showing up. After that, these tests can drop their leading waits and assert immediately. They then serve as the check that startup and restart leave the menu fully initialised. Later waits such as "wait 1.1" after a click are part of what is being tested, so they stay.